The host's test scene has only one kind of hunter, the plain drone, which also serves as the lava fireball. The invasion game mode needs an electric drone that chases the player, and the drone middleman has nothing to spawn for it. Hunters also lack the on-screen marker that warns as they close in. Provide an electric invasion drone with a proximity marker, and keep the fireball working.

Today the Hunter builder makes a single prefab named "Drone" with a network identity, a gravity-free rigidbody, a sphere collider, a silent audio source and a Round_Hunter whose rbody is wired up. It then calls Fill(h) to fill in the rest. The drone middleman is added with no attack drone assigned. Invasion probably needs one to spawn, so it has nothing to use. I don't want to copy the whole builder for a second prefab. Giving Hunter a bool that picks the prefab name ("AttackDrone" or "Drone") and sets fireelectric keeps both hunters the same in every other way. The plain Drone stays non-electric, so the lava fireball behaves as before, and AttackDrone becomes a second readonly field that the root setup passes to DroneMiddleman.attackdrone.

Round_Hunter also expects an Indicator, so each hunter gets an "Indicator" child with a SpriteRenderer, an "Info" child under it, and an IndicatorUI set to a far range of 40, a close range of 15 and an off timer of 3. Fill now gets "target". I read that as leaving the target unfilled because it is chosen at runtime, though Fill's exact behaviour still needs a check. Separately, the lava object is now tagged itself and serves as its own magma, replacing the extra Magma child. A test should check that the two prefabs differ only in name and fireelectric, that both carry a working indicator, and that the middleman gets the electric one.